The ring viewer UI tests work, but they are long and repetitive. Every test that scripts a one-off server answer repeats the same rule-building boilerplate. Brush colours are spelled out with their full provider prefix. Two small tests each start their own machine session only to check something that fits at the end of a neighbouring test. I want the suite shorter and easier to read while still covering the same behaviour: the build-permission flag, the invalid calculate answer, the ring list colours, and the slump message box. Fewer sessions should also make the suite cheaper to run.

Each test in RingViewerTests starts a MachineSession, opens the view and drives the view model against the scripted server. Whenever a test needs the server to answer a command with one broadcast, it writes out a ScenarioRule inline, with GuidanceServerHost.MakeBroadcast and first: true. That happens for RingViewerBuildRing, RingViewerTscReferenceRingCalculate and RingViewerTriggerSlumMeasurement, while the ring list state uses ScenarioRule.ObjectState. Colour assertions repeat PririzoBrushesProvider before every constant, and the ring list test builds three ring items field by field through a LINQ projection.

The main noise is the rule boilerplate, so I'll add one small static helper that takes the session, the command, the broadcast context and the payload, and registers the rule ahead of the scenario's own rules. A general rule builder would be more than the tests need, because every use here is exactly one broadcast. I'll also add a static using for PririzoBrushesProvider so the colour names read directly. That lets me drop the now-unused Styles namespace import.

BuildAndSlump_FollowTheServersPermission spins up a whole session to push one state. I'll fold the build half of it into the build test: the payload the server broadcasts after the build also sets CanBuildRing to false, and after the wait the test asserts that BuildRingCommand can no longer execute. That checks the permission on a real server-driven transition instead of a synthetic push. The slump half can't move in the same way, because the merged test then executes SlumMeasurementCommand and needs it enabled. So CanExecuteSlumMeasurement is no longer asserted anywhere in this file. That is a real drop in coverage, and it is worth keeping in mind or restoring elsewhere.

Likewise, Calculate_InvalidAnswerEndsTheWaitAndAsksTheTscStateAgain moves to the tail of the TSC test. That test already has tsc and a primed state, so I'll reset asked, install the validity-false answer, execute Calculate, and wait for IsWaitingData to clear and for the TSC-state count to rise. Since the helper takes an object payload, passing false directly must still produce the same broadcast. The old code passed an explicit "BasicString" argument, so I need to check that MakeBroadcast's default gives an equivalent type tag for a boolean.

For the ring list, a parsed JSON literal with only Number plus the one flag each row needs is far shorter. This relies on the ring list DTO deserialising missing Name, Timestamp, Infos and the other booleans to harmless defaults. That probably holds, but it needs a look, since the old payload supplied them all. The wait condition switches to the label text "9". That still distinguishes the new list from the original, whose first row was 1040. The grey, grey, white expectation stays.

Smaller tidy-ups follow: single-statement loops lose their braces, the sides array is inlined, and the null or float parameter checks become property patterns. The "is null or { Type: JTokenType.Null }" pattern must keep treating a missing parameter the same as an explicit JSON null. After the restructure, the tests should still pin the build round-trip, including the new disabled state. They should also cover the TSC calculate success and invalid-answer paths, ring list colours when hidden, and the slump message box.